The day-selection control has bulk setters: none, all, working days, and setting a single day. Calling them ticks the checkboxes, but the control's Dias value keeps its old contents, so code that reads Dias afterwards gets stale days. Dias should always match the boxes after these calls.

Right now Ninguno, Todos, Laborables and SetDia set _invalidarEventos to true, change the checkboxes, and then clear the flag. That keeps DiasChanged from firing for each box, which is what we want. But it probably also skips the handler that rebuilds the backing Dias value, so Dias keeps whatever it held before. The doc comment even says so. I'll call RefrescarBackendDias once at the end of each method, after the flag is cleared, and change the comment to say Dias is refreshed from the boxes. I still need to check what RefrescarBackendDias does with the event: if it raises DiasChanged, the comment needs more care.

One rebuild at the end is cheaper than dropping the flag and letting every checkbox change rebuild Dias. It also means the value is only built once all boxes are set. A test should call each of the four methods and check that Dias matches the checked boxes afterwards, including Ninguno giving an empty set.